The garage's add-currency buttons, the store, the messages screen and the profile screen with its profile, achievements and leaderboard tabs do not work end to end. Their views come up with nothing attached, and the services they rely on (purchases, sign-in, achievements, leaderboard) are not available to them from the main context. A player who taps "add coins" or opens the profile sees an empty or unresponsive screen. These screens should behave like the other menu screens: they show the purchase service's products, complete a purchase, show the unread message count, and switch profile tabs. They should also be testable the same way.

MainContext already wires most of the menu: the inventory, social and net-connection services are bound as cross-context singletons, and each garage, shop and level view is paired with its mediator. The store screen, its item rows, the messages screen, the profile screen and its three tabs have no mediation bindings, so nothing reacts when they are instantiated. The purchase, authentication, achievements and leaderboard interfaces also have no implementation bound. Any mediator that injects them would fail. Elsewhere the currency popup's add-soft and add-hard handlers now send the player to GameElement.StoreScreen instead of the IAP screen, so the store has to actually come alive when opened.

I follow the existing pattern exactly. Each missing service gets an injectionBinder binding to a concrete class, ToSingleton and CrossContext like its neighbours, so every context shares one instance. Each missing view gets a mediationBinder binding next to the other garage views. For now the concrete classes are the dummy and test ones: DummyPurchaseService, DummyAuthService, TestAchievementsService and TestLeaderboardService. This mirrors how ISocialService is bound to TestSocialService. It keeps the game and the tests independent of real store or platform backends. Choosing real implementations per platform can come later in this same place. The achievements interface is spelled IAcvievementsService. That name is odd, but it is the existing name of the type, so I bind it as-is. The file needs usings for the Achievements, Authentication (and its Imp namespace), Leaderboard and Purchase service namespaces, and for View.Menu.Profile.

One edge case is already handled in the profile code. A tab mediator's OnRegister now bails out when view is null as well as when the game object is inactive. That matters once these tabs are actually mediated, because registration can happen before the view reference is set.

Tests should drive the flows the way a player does. Both add-currency buttons should reach the store. The store should list the purchase service's products and complete a purchase. The messages screen should match the garage's unread count. The profile screen should switch between its profile, achievements and leaderboard tabs. None of this should log any engine errors. I also want to check that the services are singletons shared across contexts, so that state set in one screen is visible in another.